The pastille scaling code is cluttered with explicit float casts on rectangle width and height before multiplying by a float scale factor. These casts are redundant. The code should read more cleanly while the rendered size and centring of the pastille stay the same.

The pastille code builds l_dest_rectangle from the HUD texture's width and height. It computes l_new_width and l_new_height by casting each rectangle dimension to float and multiplying by a_scale_factor. Since a_scale_factor is a float, C# already promotes the int operand to float in that multiplication, so the explicit (float) cast adds nothing. Dropping it gives the same value and the same type. I keep the arithmetic otherwise intact: the centring offset still divides the width or height difference by 2f, and the final (int) truncation is unchanged. That keeps the "width 100, scale 0.8 gives 80 and X shifts 10" behaviour described in the comment.

This is part of a broader sweep removing redundant casts. Other places have the same kind of cleanup: byte casts in Color constructors, int casts on array indices, and float casts on viewport sizes. I leave the remaining (float) on the differences alone in this hunk to keep the edit narrow. A test could assert that scale 0.8 on a 100-wide rectangle yields width 80 and an X offset of 10, as before.